Opening the help pop-up, whether from a level or from the main menu, does not count toward the daily "visit help" quest, so players who open help never see that quest progress. Any opening of the help view should advance that quest.

HelpViewPopUp has two entry points. One takes a board controller and is used in a level; the other takes the main menu. Each currently sends a Google Analytics "Help" event with the zero-padded current level ID, then stores the action and its caller. Neither reports anything to the quest system. GameManager already exposes thin quest hooks such as questOnVisitFacebookPage and questOnVisitTwitterPage, which forward to questController. I add a matching questOnVisitHelp that forwards to processVisitToHelp and call it from both entry points, right after the analytics event. Keeping the call behind GameManager matches the existing pattern, and the pop-up never touches the quest controller directly. I should check that processVisitToHelp handles repeat visits sensibly, since players can open help many times.

The J36_HelpPages test should seed an active quest_00001 through Menu. It then opens quest info help and asserts that progressionGetProgressOfQuest(1) equals 1, which pins down the main-menu path.